The ReadStream overloads in the PacketReader partial class use throwaway local names like num and b. The same name means an enum's raw integer in one method and an array's element count in another, so a reader has to work out from context what each local holds. This class is read often when tracing wire formats, and the vague names slow that down and invite mistakes when copying a pattern. The locals should be renamed to say what they hold, in the same way everywhere, with no change to what is read from the stream or how.

Every enum-reading ReadStream overload in this part of PacketReader follows the same shape. It declares a local, calls reader.Read with it as an out argument, and casts the result to the target enum. Enums such as AddLoginAccountConfirmPacket.ResultType, PvpSide, RestRewardType and WeaponBoneType use an int local named num. Enums like ShopProductOpenState, SharedStorageType, TurnType and WeekdayType use a byte local named b. The array overloads for ShopProductStateInfo[], TicketInfo[], AgitRoomInfo[], WeekdayDungeonInfo[] and the rest call reader.ReadArraySize() into a ushort that is also named num. They allocate the array with that length cast to int and loop up to it, reading each element through the element overload.

The trouble is purely one of naming. num means a raw enum value in one method and an element count in the next, and b says nothing at all. Anyone checking whether a field is read as a byte or an int, or where a length prefix comes from, has to read the type and the usage every time. Since these methods are nearly identical templates, I want one consistent vocabulary so that any irregularity stands out.

My plan is two names, each tied to its role. The raw value read before an enum cast becomes readValue in both the int and byte variants. The declared type still carries the width, so the name doesn't need to, and a name like readByte would only duplicate it. The ushort from ReadArraySize() becomes arrayLength, because it is used both as the allocation size and as the loop bound. I considered dropping the locals entirely, for example by reading straight into a cast or using a var pattern, but that changes the method shape and mixes a refactor into a rename. Keeping the declaration, the out call, the (int) casts on the length and the loop variable i exactly as they are keeps this a rename and nothing more.

The edge cases are about not changing behaviour. The declared types stay as written: int where the code uses int, byte where it uses byte, ushort for array sizes. A slip from byte to int would shift every later field in the stream, so I check each overload's type before touching it. readValue and arrayLength must not clash with the parameters reader and result, and they don't. Because each method is its own scope, reusing readValue across overloads is fine. A few overloads in this region, such as the single-struct readers, have no such locals and stay untouched, as does the doc-comment text.

Nothing outside this file should need to change. These are private locals in private static methods, so callers and other partial pieces of PacketReader can't see them. Other parts of the partial class probably still use num and b in the same patterns, and I should look at those so the convention doesn't stop halfway. But that can be a separate pass, not something this one depends on.

For verification, the code should compile unchanged in meaning. A round-trip test that writes a packet containing a byte-backed enum, an int-backed ResultType and a non-empty array, then reads it back, would confirm that field widths and array lengths still line up. An empty array, where ReadArraySize returns zero, is worth covering too, to show the loop still allocates an empty result and reads nothing further.